Tapping a link inside an article's WebView runs the link handling in a background task with nothing around it. If resolving the link or carrying out the action throws, the exception is lost in an unobserved task. The user gets no feedback, and we have no record of what went wrong. This can happen with a bad URL, a failed lookup, or a context problem when sharing or composing mail. Failures in this path should be caught and written to our logging so they can be diagnosed, without changing how successful links behave.

Today the link-tap handler starts a Task.Run whose async lambda awaits _hyperlinkHandler.Value.GetInternalAppLinkAction(url). It then switches on action.LinkType. Regular links open through Utils.OpenWithMHBrowser, but only when the url starts with "http". Share calls view.Context.Share, Mail opens the body in the browser, and CorrectionMail builds a mail from _contactAndSupportConfig. The task is fire-and-forget, so nothing observes it. Any exception thrown inside it just faults the task. That can come from the handler, from a null action, from resolving the lazy config, or from the context calls. Nobody ever sees the error.

The simplest fix is to put the whole body of the lambda, the await and the switch together, inside a try/catch that logs the exception through Logger.Error from the Diagnostics utilities. That means adding the using for OBDEZA.MobileApps.Utilities.Diagnostics. I probably want to double-check that Logger.Error accepts an Exception directly. I keep the catch inside the lambda rather than attaching a continuation to the returned task. That keeps the fire-and-forget shape and the existing comment about returning control to the WebView, and it catches failures from both the await and the synchronous switch.

I considered catching around each branch separately. One outer catch is enough, because every branch is a single terminal action. The switch logic stays exactly as it is, including the "http" prefix check on url (not on action.Body) and the silent drop for other Regular links. This is only error handling. There is one edge case: a null action, which would make action.LinkType throw, now gets logged instead of lost. A test should make GetInternalAppLinkAction throw, or make a branch action throw. It should assert that the error reaches the logger and that no unobserved task exception comes up. It should also confirm that a normal Share link still calls Share once.